Random mode in the Learning House hub should pick only from the games of the demo, that is, the hats enabled in the demo window. Today it can start any activity in the table. Stars should also count per session: a new random session should start at zero. Coming back to the hub should show only the stars won in that session, and should not replay the mastered voice-over for stars from an earlier session. Without this, the demo shows games it should not and reports stars that are stale.

Today `getNextRandomLevel` picks any record of `LhStatics.pActivityTable`, from row 0 up to the record count. So random mode can land on any scene, including ones outside the demo. `SetGameMode` only stores the mode. That means `m_starCount` carries over from one random session to the next, and the hub shows old totals when the player comes back. The demo range already lives on the manager as `_EnableDemoHatStart` and `_EnableDemoHatEnd`, with hat i being row i. I will draw a row with `Random.Range(start, end + 1)`, since the int overload excludes the upper bound and the end hat must stay reachable. Then I read `tfActivityID` from that row. This relies on `mInstance` existing, so the hub must be loaded before anything draws a level.

Resetting `m_starCount` when the mode is set to RANDOM fits better than resetting it on return to the hub. The return path must still show the session's count, so the reset belongs at the start of the session.

For the tests, I'll reproduce the real start-up rather than building a small fake table. `LoadActivities` will register every level, load the hub, and wait until the lesson menu can be used. Because of that, the tests of the game-end paths in Sb, Bu, Pt and Dt see one more `[level]` entry. Their "never went back to the hub" checks should test `loadedLevelName` instead. The hub test should pin down several things. The first session lands on one of the five demo scenes, and a win shows a TxtCount of "1". A second session that is not won returns to index 1 and does not play `VoLhMastered` again. The flow test should check that 100 draws cover exactly activities 1 through 5.